When I enter my own locator as the target, the program sets the bearing box to "n.def." because two equal positions have no direction. The compass-name label logic then tries to turn that text into a number and fails. Any non-numeric bearing text should simply leave the compass label blank.

Right now txtDirection_TextChanged clears LblHR only when txtDirection.Text is exactly empty. Otherwise it runs CDbl on the text and maps the bearing onto one of the 16 compass sectors. When the own locator and the target locator are the same, the distance is 0 and the direction box gets "n.def.". CDbl cannot convert that text, so the handler breaks instead of blanking the label. I'll widen the guard to Not IsNumeric(txtDirection.Text). IsNumeric is also false for an empty string, so one check covers both the empty box and "n.def.", and I don't need a special case for that one marker. I'll update the doc comment to say this.

A test should enter a locator equal to the own one and check several things: distance "0", "n.def." in both direction boxes, and coordinates and other fields still filled in. TxtRDirection probably has a similar handler, and I still need to check that it doesn't convert blindly as well.